In the item (Barang) form, updating an item for database 1 or database 2 reports "Sudah Berhasil Update", but the change does not appear to persist. Saved price edits should stay saved for whichever database was picked. Separately, both item grid listings fill in extra price columns (harga_2 through harga_4, and in one listing also harga_5). They should show only the code, the name and the single main price: harga_1 in one listing and the average cost (harga_pokok_rata2) in the other.

When datalok is 1 or 2, the form calls barangClass.Update with barangModel or barangModel2, passing conn and trans, and then shows the success message. Nothing in these branches commits trans. The update therefore runs inside a transaction that is never confirmed, and probably gets rolled back when the transaction or connection is disposed. The user sees a success message for a write that is lost.

I want to commit right after each Update call and before the MessageBox. That way the confirmation only appears once the data is actually committed. If Update throws, the commit is skipped and the message does not appear. I still need to check how trans is created and disposed around these branches, and what the catch path does. This matters because an explicit rollback or dispose after a commit must not cause a second error. I am keeping the two branches symmetric rather than restructuring them, since each one already has its own model and message.

The two grid-fill loops pass different numbers of values. One passes six: code, name, harga_1 and harga_2 through harga_4. The other passes seven: code, name, harga_pokok_rata2 and harga_2 through harga_5. The grid probably now has only code, name and one price column, so both loops should pass just those three formatted with "N0". I should confirm the designer's column setup matches.

A test should update an item on each database and reload it to check the values persisted. It should also check that both grid fills produce rows of three cells.